The random map tab in the main window doesn't work. "Random seed", "Players", "Generate", and the two buttons on the Map scripts page do nothing when clicked. The players button doesn't even show a count. The host needs to be able to do several things from this tab: pick or randomize a seed, cycle the player count, choose symmetry and the engine (script or path), and generate a map that reaches every seat through the lobby. The Map scripts page should also let the user reread the installed scripts and download the server's scripts. Right now there is no way to make a random map from the lobby.

Today the generation tab and the scripts page are laid out with txSeed, gRandomizeSeed, gGenPlayers, gMapSymmetrical, GTedEngine, gGenerate, RMS_Refresh and MmButton3, but no handlers are wired to them in frmMain. I'll add Handles-based click subs next to the existing download handler. The player count has to live somewhere, so I'll keep it in a private field starting at 2. It cycles up to 4 and wraps back to 2, and the button text becomes "Players: " plus the count. The designer's initial text should probably read "Players: 2" to match, and MmButton3 needs a "Download" caption.

For Generate, I won't add a separate validation path for the seed. If txSeed doesn't parse as an Integer or is negative, I'll reuse the randomize handler and read the value back from the box. The random value is drawn with an upper bound of Integer.MaxValue - 1, so CInt can't overflow. When the Script engine is checked but MapSetup.CurrentMapName is empty, there's nothing to run, so I'll open the scripts chooser form and stop. Otherwise I'll go through the connection's SendMoveAction, passing MapAction.Script or MapAction.Path, the player count, the symmetry flag and the current map name. That way the lobby, not the local client, drives BeginMapAction on each seat. It's probably worth checking that SendMoveAction's parameter order matches what BeginMapAction receives.

On the MapSetup side, BeginMapAction should clear IsMapReady and reset tedProgressGen. Both the path and script branches should write their files and then mark the map ready, so the bar shows completion. For refresh, I'll reload files into CS_Progress and repopulate both RS_ScriptList and the chooser form's list so they stay in sync. Download will initialize and show frmRMGScripts. Tests should pin several things down: the player cycle goes 2→3→4→2, a bad seed gets replaced with a non-negative one, and Generate with the Script engine and no map name opens the chooser without sending anything.